Many forms that offer a cost-centre (MT) list are meant to preselect the user's saved default cost centre on load. The saved setting comes back as text while the list's MT values are numeric, so the preselection may fail. The saved default should be selected reliably everywhere.

Each of these forms binds cboMT to a table with ValueMember "MT". It then sets SelectedValue straight from GetSetting("Bratenex", "OM", "DefMT", "0"), which is always a String. The MT column is probably numeric, and I don't want the selection to depend on how the binding layer compares a string key with a numeric one. So I will convert the setting to a number before assigning it. I use CLng(Val(...)) instead of a plain CLng or CInt, because Val tolerates an empty or non-numeric setting and yields 0 where CLng("") would throw. In this form that 0 lands on the "SVA MJESTA TROŠKA" row. I still need to check that the column's type matches Long, or compares equal to it, on every data source.

The same line appears in many forms, so I apply the identical conversion everywhere. In frmKonekcija2, the existing empty-string check that falls back to nudID.Value stays as it is. A test should check that a stored "5" selects the MT 5 row, and that an empty or garbage value gives 0 without throwing.